On the voucher entry grid, leaving a cell leaves the master pick lists and the item serial box open. The side "Item Details" tab also keeps showing the previous item instead of the item on the current row. Leaving a cell should close those popups and bring the side panel up to date with the current row's item. Separately, the stock label's MRP-wise details switch should be read from the same configuration the rest of that label uses.

When a row is selected, the stock label shows the stock balance. When MRPWiseDetails is on, it also shows the row's MRP. The switch is read through NewGlobalConstant.ConfInventoryVij, but the MRP value on the same line comes from GlobalConstant.GetGridMRP. The setting probably belongs on GlobalConstant, so I read it from there to keep the line consistent. Nothing handles KpGridW1's RowCol_CellLeave today. The popups (ListMaster, ListMC, txtItemSerialNo) stay visible after focus leaves a cell, and the sideways item panel is never refreshed when the row changes.

I'm adding a CellLeave handler. It exits early when vchData.GridInfo isn't an array or the grid has no current cell, because both are needed to index the current row. It hides the popups. If TabControl1 is visible, it finds the tab titled "Item Details" by text rather than by a fixed index, since the tab set can vary, and calls SideWaysSetting for it. It reloads through ItemLst only when the row's item code is positive and differs from vchData.SideWay_Itemcode, which avoids redundant reloads and skips blank rows. If the tab is missing, lastTab stays 0. Finally, when the grid is still the active control, it clears WaitAsyncEnterResponse so Enter handling isn't blocked. Tests should check that leaving a cell hides the popups, that the panel updates only on an item change, and that an empty GridInfo returns safely.